In the S50 migration value extraction, two things go wrong. When the extracted value is null and an exception occurs, the error-reporting code itself throws. When an int is requested but a long arrives, the value stays a long instead of becoming an int. Both should give the intended result.

In the catch block, the error message is built with value.GetType().ToString(). If value is null, that call throws a NullReferenceException inside the handler. The real error is then lost, and the Status.Error report and the null return never happen. I guard it with a null check and put the literal "null" in the message. I could skip formatting the type altogether, but the resource string probably expects a second argument, so I keep it.

The conversion branch checks conversionType == typeof(int) and value being a long. It then calls Convert.ToInt64, which hands back a long, so nothing changes. It should be Convert.ToInt32. Convert.ToInt32 throws OverflowException for a long outside the int range. That now probably reaches the same catch block, which makes the null-safe message more useful. Tests should cover a long within int range converted to int, and a null value that triggers an exception and returns null without throwing a new one.